Posting a window message through our PostMessage wrapper is broken: the P/Invoke declaration passes an extra ref bool argument that the Win32 PostMessage function does not take. Calls should match the real API so messages post reliably, while existing callers that pass the handled flag keep compiling unchanged.

Right now NativeMethods.PostMessage is an extern import from user32 whose signature ends in a ref bool handled parameter. The native PostMessage takes only four arguments (hwnd, msg, wparam, lparam), so that fifth argument has no counterpart. The marshaller still pushes a pointer for it, which at best does nothing and at worst upsets the stack or the marshalling on some platforms or calling conventions. The handled flag was clearly meant as a convenience for callers inside a message hook, not as something Win32 reads.

I don't want to just drop the parameter, because every caller that passes ref handled would stop compiling. So I'll make a private extern with the correct four-argument signature and point its EntryPoint at "PostMessage". The public PostMessage stays a managed method with the old signature and forwards the four real arguments. It ignores handled and never writes to it, so callers see the same value they passed in. I should still look at the call sites to make sure none of them expects the wrapper to set handled. A test should check that the public method returns whatever the native call returns and leaves handled untouched.